The start screen has a field called `_musicLicense`, but what it holds is the second music credit ("Example Composer - Depressed of Happytown"), not licence text. The name misleads anyone reading or editing the credits. Someone might put licence wording there, or look for real licence text that does not exist. The field should be renamed so it plainly says it is the second author-and-title credit, matching `_musicAuthorAndTitle`. What players see on screen must not change: same strings, same positions, same colour.

In `StartScreen`, the initialization code sets `_musicAuthorAndTitle` to "Sample Artist - Winds Of Stories" and `_musicLicense` to "Example Composer - Depressed of Happytown". The draw code then renders both with the Verdana font, in `Color.AntiqueWhite`. The first sits at `ScreenHeight / 2 + 30` and the second at `+ 50`, each centred by subtracting `Length / 2 * 8` from half the screen width. So `_musicLicense` is simply a second track credit. The name is wrong, and that is the whole problem.

I'll rename it `_secondMusicAuthorAndTitle` so it pairs with the existing `_musicAuthorAndTitle`. I thought about turning the credits into a list or array and drawing them in a loop. That would be cleaner if more tracks get added, but it changes layout logic, and right now the job is only to fix a misleading name. A pure rename keeps the rendering the same. The field is private, so the only places that use it are the declaration, the assignment and the two uses in the draw call: the string argument and the length used for centring. I need to update both of those in the draw call, or the code won't compile. Other files should not need changes, though a quick project-wide search for `_musicLicense` is cheap insurance.

There is little to test beyond the build. Checking the start screen should show both credit lines in the same place and colour as before, with the second credit still directly below the first and the "Press F to start" line unchanged at `+ 150`.